After the player loses a round, holding or pressing the fire button still fires bullets. Those shots can kill the enemy after the loss, which completes the level and unlocks the next one. A lost round should stay lost: no further shots after game over.

Today the fire handler finds the player robot through the GameController, plays its animation, and then fires whenever firingTimer.Toggle() allows it. Nothing checks whether the round has already ended. So once the player's health runs out, a held button keeps spawning bullets from the screen-centre point. An enemy that is nearly dead can still die, which probably marks the level completed and raises levels_unlocked. The fix is to test MainGame.Instance.Game.isGameOver before firing. I put that test ahead of Toggle() so the short-circuit stops the timer from being advanced for a blocked shot. The animation stays outside the guard, keeping the existing behaviour that it plays on every press.

The test should start a round while the button is held, set player health to 1 and the enemy's health to 30, then have an enemy bullet hit the player. After waiting, it should assert that the game-over popup is showing, isLevelCompleted is false, and levels_unlocked is still 1.